A client connecting in the ciphered LN context (HLS-GMAC with LN_CIPHERING) cannot hold a working session. When the meter answers the association with a ciphered initiate response, the negotiated conformance and PDU size are never read. Later glo- replies to get, set and action requests come back still enciphered. Ciphered sessions should read, write, invoke methods and reconnect just as plain sessions do.

Today the AARE parser only handles a plain initiate response or a confirmed service error in the user information. The AARE side is now changing to keep a glo_initiateResponse whole, in _gloInitiateResponse, without reading it. So after association I have to decrypt it myself. The meter enciphers it under its own system title, and the later glo- replies use that title too. That means I first set Ciphering's meter name from RespondingAPTitle when it is present. Then I run the bytes through a FrameCosem setRecv with Ciphering, parse the plaintext into a fresh InitiateResponse, and take Conformance from NegotiatedConformance. This has to happen before the existing block that copies ServerMaxReceivePduSize. Otherwise that value stays 0 on a new instance and the send budget goes negative. I only do this when Ciphering is non-null, so plain associations are untouched.

In the request path the reply goes straight from DiagnoseFrameIntoLog into APDU parsing. When Ciphering is set, I first pass replyBuffer through FrameCosem.setRecv and GetReceivedBytes. That checks the meter's invocation counter and decrypts glo- replies, and other replies come back unchanged. I keep the log call before decryption so the diagnostic still shows the frame as it arrived. A test should drive a ciphered session through a read, a write, a read, a read and a method call. It should check that the send counter advances by five, and that the meter took each counter up to the fourth after the one read before the requests. After a reconnect, reads should still work and the counter should keep rising.